The Unix-time DateTime converters, the System.Text.Json one and its Newtonsoft.Json counterpart, name their numeric values "ticks". In .NET that word means 100-nanosecond units, but these values are Unix-epoch milliseconds. Anyone reading or changing the code may think the JSON number is a .NET tick count and get the conversion wrong by a large factor. The wanted outcome is that the naming in both converters reflects the real unit, Unix milliseconds. Behaviour, wire format and the public API stay exactly as they are.

In this System.Text.Json converter, Read takes a JSON number through GetInt64, or numeric text through Convert.ToInt64. It passes that value to ToDateTime, which calls DateTimeOffset.FromUnixTimeMilliseconds and returns the local DateTime. Write clamps values below SqlDateTime.MinValue, converts with ToUnixTimeMilliseconds and writes the result as a string. Every one of those values is epoch milliseconds, yet the local variables and the ToDateTime parameter are all called ticks. That is misleading, because DateTime.Ticks and new DateTime(long) use 100 ns units. A maintainer who trusts the name could reasonably "fix" ToDateTime to build new DateTime(ticks), and that would quietly break every date.

I'll rename each of these to milliseconds: the local in the Number branch, the one in the numeric-string branch, the one in Write, and the ToDateTime parameter. I won't change any logic. Renaming is better than adding comments next to the old name, because the wrong name would still be the first thing a reader sees. The Newtonsoft.Json converter has the same misnaming in ReadJson, in both the DateTime and DateTimeOffset branches of WriteJson, and in its own ToDateTime, so I'll rename those the same way to keep the two converters consistent.

ToDateTime is private, so nothing outside the class depends on the parameter name. Because the code does exactly what it did before, the existing tests should pass as they are. Any test should pin the unit itself: a number or the string "1000" reads as one second after the epoch in local time. Writing that DateTime back should produce the string "1000". A date before the SQL minimum should still be clamped.